The chapter-seven level test sets GameGUI.globalChapter and globalLevel by hand and loads GameScene directly. It should instead reach the level the way a player does, from world 7's level select through the level's icon. That way the test also covers how the chapter gets chosen.

Right now AChapterSevenLevelBuildsItsBoardAndPlays sets GameGUI.started, writes globalChapter = 6 and globalLevel = 0, loads GameScene as the first scene and steps once. That skips the level select, so nothing checks that picking a world-7 icon actually leads to chapter 6. The Fresh helper OpenLevel already follows the player's path: MainMenu, Return, LevelsScene, then the icon, a 0.6-second wait and a click on PlayGameButton. I can't call OpenLevel here, because Return probably lands on whichever world the select defaults to, not world 7. So I'll split the icon-and-Play half out into a PlayIcon helper, and have OpenLevel and the LevelSelectTests case that repeated those steps use it too.

For chapter seven I'll set MadLevel.arguments to "6" and load LevelsScene directly. That probably opens world 7, though it's worth confirming that the level select really reads that argument. Then I step once and call PlayIcon(0). GameGUI.started stays set. The test should assert that globalChapter comes out as 6 before it checks the ten tiles and the hidden effects, so a wrong world mapping fails right there.